When the second amount box is enabled and the user types only a minus sign (the start of a negative number), or other text that doesn't parse, the page throws instead of carrying on. It should keep the previous second quantity so the line can still be added.

Right now the handler for e_bagimsiz_miktar only guards against an empty box and a lone ".". For those it falls back to a second quantity of 1. Any other text goes straight to double.Parse after commas are swapped for dots, using CultureInfo.InvariantCulture. A lone "-" is what a user types first when entering a negative number, and it doesn't parse, so the exception escapes the text-change path. Stricter pre-checks like these would miss other cases such as "1.2.3". Instead I'll wrap the parse in a try/catch that ignores the failure. That way Miktar2 simply keeps whatever value it last held. TryParse would also do this, but the catch is the smallest change here.

The empty and "." fallback to 1 stays as it is. I'll update the comment so it no longer says bad text still reaches double.Parse unhandled. The test should set StokEklemeBagimsizMiktarGirisiGosterilsin to 1 and type 3 in e_miktar and "-" in the second box. After tapping b_ekle, it should assert that a single order line with sip_miktar 3 is added.